The StartTests layout check carries hand-written path filtering for obj and bin folders that makes the query hard to read and hides its real rule. The test should state only what matters: every XAML file except App.xaml becomes a layout.

Right now the test collects every *.xaml file under ProjectFiles.SourceFolder. It then drops any path containing an obj or bin segment, and drops App.xaml, before mapping the rest through ProjectFiles.LayoutKey and asserting that "firstrunwindow.baml" is present. The obj/bin clause mixes build-output concerns into a test whose comment describes a single rule: App.xaml is compiled to code and everything else is a layout. Build output folders normally hold generated .baml and .g.cs files rather than .xaml sources, so the clause is probably dead weight.

I'll reduce the filter to the App.xaml exclusion alone. I won't move the directory logic into a helper, because that only relocates noise the test doesn't need. One thing still needs checking: whether any build step copies .xaml into obj or bin under SourceFolder. If it does, duplicate keys could appear, but Assert.Contains would still pass. The assertion on firstrunwindow.baml stays unchanged and keeps pinning the mapping.